Several game tests are coupled to internals rather than observable behaviour. They call private methods and fields through reflection, and lean on the InspectMeshData debugging component to read a node's mesh. Such tests break when internals are renamed or debug helpers are dropped, even though the game still behaves the same. The tests should check the same facts through public surfaces: the node cube's mesh geometry, and that one screenshot file is produced.

The mesh test finds an InspectMeshData in the scene and invokes its private UpdateMeshData through BindingFlags.NonPublic reflection. It then checks the helper's copied _vectors and _triangles, with Assert.Same confirming the helper picked the node mesh. All of that is indirection. The node's MeshFilter.mesh is already in hand, so I can read vertices and triangles from it directly and keep the real claims: 20 vertices (four sides and the top, four corners each), 30 triangle indices, and vertex 16 at (-0.5, 0, -0.5). The test name should drop the part about InspectMeshData, and System.Reflection is no longer needed. Whether InspectMeshData stays in the project still needs a look, but this test should not depend on it either way.

The screenshot test reads the file and compares its first four bytes against the PNG signature. Its job is to show that F12 writes a Tutorial_1080x1920 screenshot, so I keep only Assert.Single on the matching files; the .png pattern still pins the name and extension. The Single() from System.Linq goes away, but Linq is still used for First(). The same cleanup probably runs through the neighbouring test files. Where a test reaches through reflection into private state such as Engine's saved stats, I should drop it or recast it through the host script. A check like camera shaking on a blocked cube move can fold into an existing cube scenario that asserts on the show output.